Opening the store from the game screen also starts a new round and counts it as a game played. That wrongly lowers the "games until free unlock" count shown on locked store tiles, so songs unlock sooner than they should. Opening the store should only show the store. No round should start and the games-played counter should stay the same.

The game screen's OnStore hides the screen twice, once with RestartGame and once with OpenStore. So every visit to the store also restarts a round, and that probably bumps the games-played counter, `controller.ib.ku.lk` (the name is unclear). The fix is to keep only the OpenStore hide. Removing the RestartGame call is the right place to fix it. Trying to undo the side effect afterwards would still leave a round running behind the store.

On the test side, I want a new fact that waits, records `ib.ku.lk`, and clicks the store button. It should then check three things: the store screen is shown, the printed output never mentions "action_phase", and the counter is unchanged. The existing test that covers too little currency and unlocking by games played relies on the old behaviour. With Start(2), row 3's game text should now read 2 instead of 1, because opening the store no longer counts as a game. Each close and reopen cycle probably still plays a game, so I need one extra cycle to see the text drop to 1. The cycle after that unlocks Paper Moon and marks it SELECTED, as before. The shake and the LOCKED assertions stay as they are.